The insurance-type register (Registar vrsta osiguranja) and the cost-centre register (Mesta prihoda/troškova) are both tree browsers, but each one carries its own copy of the toolbar, the search panel, the tree, button enabling, the guest-rights check, delete, refresh after editing and selection. The copies have already drifted: only one has the Arhiva toggle. I want a single shared tree-register form, so that both registers behave the same and a fix lands in both at once. The insurance register must keep Arhiva; the cost-centre register should not show it.

Today FormOsiguranje builds everything itself. Its InitializeComponent creates the toolbar with Novo, Pregled, Izmena, Brisanje, Pretraga, Arhiva and Izbor, plus the image list, a panel holding textBox1 and button1, and the tree. The constructor wraps the tree in a Drvo over o_Osiguranje keyed by Osiguranje with parent Nad_Osiguranje. SetovanjeFiltera fills the tree, adding "IFNULL(Arhiviran,0) = 0" unless Arhiva is pushed. SetovanjeDugmica enables buttons from admin, izbor and whether a node is selected, then calls UcitavanjeOvlascenja, which disables the editing buttons for a guest without the Sifriranje right. Manipulacija opens FormOsiguranjeEdit and refreshes the node. Brisanje asks about "izabranu vrstu osiguranja" and deletes an Osiguranje. Izbor puts the id into rezultat. FormMestoTroska repeats most of this with its own Drvo and no Arhiva button.

The duplication is the real problem. The only things the two forms need to differ in are the table, key, parent and text columns, the wording of the delete question, whether Arhiva exists, which edit dialog opens, which entity gets deleted, and their own search control on panel1. Everything else belongs in one abstract base form, FormSifarnikDrvo, next to the grid base FormSifarnik. The base holds the toolbar, panel1, textBox1, treeView1, the rights check, Dispose, the filter, button state, Brisanje and Izbor. The parts a register needs to reach are protected. A register calls SetovanjeDrveta with its tree definition, the delete question and the arhiva flag, and overrides two hooks. Izmena opens the dialog and returns the saved DbObject, or null if nothing was saved. Entitet returns a fresh entity that Brisanje gives the key and deletes. I prefer hooks that return an entity over delegates or a helper object. That keeps the derived forms tiny and lets the base refresh the node from the stored key name, instead of each form calling GetValue("Osiguranje") itself.

Constructor order needs care. base(admin, izbor) chains to the base's parameterless constructor, which runs the base InitializeComponent first. Only then can FormOsiguranje's own InitializeComponent add button1 to panel1, which by that point exists. That method also overrides the tooltips on the inherited buttons and sets Name and Text. SetovanjeDrveta has to run last, once everything exists. The parameterless FormOsiguranje constructor still calls InitializeComponent, and it also goes through the base constructor. Form-wide settings such as icon, size, start position and maximised state probably move into the base too. I need to check that nothing about the window's look changes.

The Arhiva filter has to be conditional. Mesta troška probably has no Arhiviran column, so with arhiva false the tree must fill with no filter at all and toolBarButton12 must stay hidden. Its enabled state in SetovanjeDugmica and the rights check do not matter then. For Osiguranje the behaviour should be unchanged: archived types hidden until Arhiva is pushed, then shown under their parents.

FormMestoTroska moves onto the same base with "izabrani podatak" and arhiva off. It keeps its label and its search-as-you-type on panel1. The test helpers that reach private members by reflection must now look on FormSifarnikDrvo for textBox1, treeView1, Izbor and Brisanje. button1_Click stays on FormOsiguranje.

The tests should pin down two things. First, typing a name into textBox1, running button1_Click and then Izbor sets rezultat to the found child's id and DialogResult to OK. Second, in the cost-centre tree, Brisanje on a place that has places under it reports "Podatak je u upotrebi" and the row stays in o_MestoTroska. Together those cover search, selection and delete through the shared code.